Copying a file by web request works once, but a second transfer from the same server, whether by plain web request or the POST variant, may stall or fail because the earlier transfer keeps holding its connection. Back-to-back downloads from one server should each succeed, deliver the file, and remove the source from the server.

The existing test runs a single CopyFile in Mode.WebRequest against the local server, so it never shows whether a connection is left open afterwards. If the WebRequest and WebRequestPost paths do not close or dispose their responses, the per-host connection pool probably fills up, and a later request to the same server waits for a free connection. That likely explains failures that appear only after an earlier transfer. The fix belongs in the code that makes the transfer, which still needs a look for each response and stream it opens. The right fix is to close every response deterministically, not to raise the connection limit.

I will rewrite the test so it runs both modes one after another against the same server. Each pass makes a fresh server file and a unique target name, using the mode plus a GUID, so the passes do not collide. The test checks the same things for each mode: no errors, a return of 1, matching content, and the source gone from the server. A response left open would then make the second transfer fail.